When the language is switched to Dutch, the main window follows, but the Download settings dialog still shows English: its title, both checkbox captions ("Download the complete menu flow", "Download the entered value in decimal notation") and the OK and Cancel buttons. The dialog's texts should follow the selected language the same way the main window does. In Dutch, the title should read "Download instellingen" and the decimal option "Ingegeven waarde in decimale notatie downloaden". Switching back to English should restore the English texts. A half-translated application looks unfinished to Dutch users.

Today InitializeComponent in DownloadSettingsForm sets every visible string as a literal. That covers the form's Text ("Download settings"), CompleteMenuFlowCheck, MenuResultDecimalCheck, OkBtn ("OK") and CancelBtn ("Cancel"). Whatever culture the application switches to, these strings never change. The main window's Download button does switch to "Downloaden", so the main form probably reads its texts from culture-specific resources. This dialog never reads any resource at all.

The cleanest fix is the standard WinForms localization pattern. I will create a ComponentResourceManager for typeof(DownloadSettingsForm) at the top of InitializeComponent. Then I replace each literal Text assignment with resources.ApplyResources on the control under its Name, and on the form itself under "$this". Translating inside the dialog's own code, for example with a switch on the language setting, would be possible. But it would not match how the designer localizes forms, and it would scatter translations through the code instead of keeping them in resource files. Location, Size and Name stay as literals; I only move the texts.

This only works if the resources exist. The form needs a neutral .resx holding the English strings under the keys CompleteMenuFlowCheck.Text, MenuResultDecimalCheck.Text, OkBtn.Text, CancelBtn.Text and $this.Text, plus a Dutch satellite .resx. If a key is missing from the Dutch file, it should fall back to English rather than show a blank. ApplyResources uses the UI culture of the current thread when the dialog is built. So the language switch has to set that culture before the dialog is opened, and I still need to confirm that it does. Because the dialog is created fresh each time it is opened, no refresh of an already open instance should be needed.

A test should switch to Dutch and open the dialog through downloadSettingsToolStripMenuItem. It should check that the title is "Download instellingen" and that MenuResultDecimalCheck reads "Ingegeven waarde in decimale notatie downloaden". It should then switch back to English and check "Download settings" and "Download the entered value in decimal notation". Doing the same for the CSV export settings dialog keeps both dialogs consistent.